Playing an episode through to its last drop-off never ends it. Once the final drop stop is reached, the game tries to show a stop that does not exist and fails, so the player is stuck. The episode should end cleanly as a completed mission and go to the game-over screen. The gameplay scripts should also start on the level the player picked: episode selection numbers episodes from 1, but the level scripts number them from 0. The game manager should find the timer the gameplay scene actually uses.

Today `Set_Drop_Stop` sets `_Station_Drop_Flag` to `pointNumber`, activates that child of `_Drop_Stops` and points `LookTar._Tar` at it. Its only guard is a comment saying `pointNumber` must be below the child count. After the last delivery, `pointNumber` probably reaches `childCount`, so `GetChild` goes out of range and nothing ends the episode. I will check at the top of the method: if `pointNumber >= _Drop_Stops.transform.childCount`, write "MissionCompleted" to the "GameOver" pref, load the GameOver scene and return before any `GetChild` call. I use `>=` and not `==` so a count that overshoots is caught too. This fits the existing "GameOver" pref, which `Start` clears and a crash sets to "Crashed".

Episode selection stores "CurrentEpisode" counting from 1. The level scripts, which probably read "LevelNo", count from 0. I will set "LevelNo" to CurrentEpisode − 1 in `Awake`. That way every episode scene gets the right value however it was entered, and `Awake` runs before any `Start`. If "CurrentEpisode" is missing it reads as 0 and gives −1, so I still need to check that whatever reads "LevelNo" copes with that. The selection loop is being changed to run up to the last button as well, so the top episode is reachable.

`StopTime` is found with `FindObjectOfType` at both places in `Start`. Both should look up `DigitalTimer` instead of `TimeScript`, which is probably what the gameplay scene uses. I still need to check that every use of `StopTime` fits the new type.

Tests should pin down three things: passing the last drop stop loads GameOver with "MissionCompleted" and throws nothing; "LevelNo" equals CurrentEpisode − 1 after `Awake`; and `StopTime` is non-null in a gameplay scene.